When a backup is scanned more than once, the results from the previous scan carry over. Items pile up, and each category's count shows only detail items, with no unit attached. Each scan should start clean. Each category should show its full item total, app entries included, followed by a localized "items" label, so the numbers users see are correct.

The analysis method sets IsAnalysising and clears Isbreak, then scans each DataTypeModel in _buttonModelList for the current _backupModel. It never resets state from an earlier run. The cached _photos and _appFileManager survive, and so do each model's DataDetailList and AppList. A second analysis therefore adds to stale collections and may reuse a cached photo or app-file manager built for a different backup. Afterwards, ScanningText is set to DataDetailList.Count alone, which leaves out apps listed in AppList.

I'll null both caches and clear both lists on every model before the try block, so that an exception part way through still leaves no leftovers from the last run. The displayed text becomes the sum of both counts plus the "item_id" resource from LanguageResManager. That key probably needs to exist in every language file, which I still need to check. A test should run the analysis twice on the same backup and confirm the counts don't double. It should also check that a category with apps shows the combined total with the localized suffix.